The MX801 readout test launches logging by writing the multi-rate interval straight onto the connected device and calling its configure method. That skips the configuration page a user actually works with, so a broken logging-interval cell or Start button would go unnoticed. The launch should go through the configuration page instead: the first interval of the multi-rate list set to one second in its cell, then Start. The other test that opens the MX801's configuration page by hand should use the shared open-and-start steps rather than its own copy.

Today `ReadoutAsync` finds the logger in the Devices list, opens its details, and casts `ConnectedDevice` to a LorraVex `Device`. It waits for channels and, when `launch` is set, assigns a one-entry `MBUSMultiRateLoggingIntervalArray` (logging, 1 s interval, 1 s sampling) to `MultiRateLoggingIntervals`, and asserts that `ConfigureDevice(null)` reports FINISHED. It then waits five seconds, closes the connection and reopens the details for the readout. The app's configuration page never takes part, so this path checks the library and not the UI. The earlier test in the same file has the opposite problem: it drives the page by hand. It waits for the M-Bus sensor, taps Configure, handles either the page or a question, clicks the header button, answers the success or no-internet message and waits for the details again. That duplicates what `ConfigurationPageTests` and `U26ReadoutTests` already do.

`ConfigurationPageTests.OpenConfigurationAsync` cannot be reused as it stands, because an MX801 must have reported its M-Bus sensor before Configure is tapped, or it is refused. I'm giving it an optional `ready` predicate on `DeviceDetailsViewModel`, awaited before the tap. Here a small `SensorReported(model)` returns `details => details.IsExternalSensorConnected` for MX801 and null for other models, so callers pass it without branching. The old test also asserted that no NoSensorMessage dialog appeared. Waiting for the sensor first should make that dialog impossible, but I still need to check whether the shared helper covers it or whether the assertion should be kept.

With that in place, the first test becomes `OpenConfigurationAsync`, then `SectionsAsync`, then `U26ReadoutTests.StartAsync(main, sections, TimeSpan.Zero)`, then `CloseConnection` on the details it returns. I expect `StartAsync` to handle the Start click, the success or no-internet answer and the return to the details, as the hand-written code did. I'll confirm that before relying on it. The `Device` alias and the `LorraVex.Devices.Properties` import are no longer needed.

In `ReadoutAsync`, the launch moves ahead of the details visit. It fetches the main page, opens configuration by serial with the sensor predicate, and sets the interval through the page. It then starts with a five-second wait and closes the connection. The readout branch afterwards is unchanged: it opens the details, waits for the Readout menu and either returns the serial (when `readout` is false) or reads out. With `launch` false, the configuration page is never opened.

Setting the interval needs a new helper. The multi-rate cell is an `MBUSMultiRateLoggingConfigView`, and inside it I look for the `SollaVex` time picker whose AutomationId ends in "-LoggingInterval" and whose `CommandParameter` is a `MultiRateIntervalData` with Index 1, which I take to be the first interval. The cell may render late, so the search runs inside `WaitUntil`. Choosing 0 h 0 min 1 s on the Hrs/Mins/Secs combo boxes already lives in `U26ReadoutTests`, inline for its single-interval view. I'll pull it out as an internal `OneSecondAsync(SollaVex)` so both tests share it instead of copying it.

The test should pin down that the UI actually took the value. After the picker is set, I'll assert that the session's connected device has a `MultiRateLoggingIntervals[0].Interval` of one second. The picker's Index 1 corresponding to array index 0 is an inference that this check confirms. Beyond that, the launch must finish and the later readout must still produce the stored file. I'll update the summary on `MX801ReadoutAsync` so it says the launch goes through the configuration page.